The using block at the top of this file carries several commented-out directives for namespaces that do not exist, each annotated "(no such namespace)". They are dead clutter that makes readers wonder whether something is missing. The import list should contain only real, used namespaces.

The file imports Gallera.HJTJ.ZYBB.DataBase and its NB sub-namespace, along with the NB table adapter namespaces for HNZB1, HNZB2 and HNZG. Between these live four commented-out usings: DataBase.NA, DataBase.NC, DataBase.ND and DataBase.ZYBB. Each is marked as having no such namespace. Because they are comments, the compiler already ignores them. Their only effect is on people reading the file, who may think a sibling data-access area was dropped or still needs wiring up.

Uncommenting them would break the build, since the namespaces do not resolve. Leaving them with an explanation keeps the noise. The clean fix is to delete the four comment lines and leave every live using as it is. No other file needs to change, and behaviour stays the same, so there is nothing for a test to pin down beyond a successful compile.